An update upload that asks to remove a link already stored on an object does not go through when the stored-value filter runs. Uploading an update whose binding list carries only a remove-link entry should succeed with a 200 alert, and the link should be gone from the object's semantic graph afterwards. Otherwise clients cannot detach stale links.

The stored-value filter walks the binding list of a change with `foreach (BindingBelonData bindingBelondata in changeBelonData.BindingBelonDatas)`, then inspects `bindingBelondata.Belon` for nested changes. The list probably holds a broader base type, so a removal entry such as `RemoveBindingBelonData`, which carries only a `LibId` and no `Belon`, is probably not a `BindingBelonData`. The explicit loop type makes C# cast every element, and that cast fails on the removal entry before the rest of the pipeline can act on it. Filtering with `OfType<BindingBelonData>()` skips anything that is not a binding to a new or changed object. That suits this filter, which only cares about bindings that wrap a `Belon`. It is simpler than putting a type check inside the loop body. Other places that iterate `BindingBelonDatas` with the same explicit type probably need the same treatment, and I still need to look at them.

The test uploads a hare with a link to 102/2 and reads its graph at depth 1. It takes the id of the single type-0 row and then sends an update that removes that lib/id. It asserts a 200 alert and that no type-0 row remains, so it checks both that nothing throws and that the removal really takes effect.